Stopping the online data update service can return while a parameter refresh started by the update timer is still talking to the device, and the connection gets disconnected underneath it. StopAsync should wait until any refresh that is already running has finished before it disconnects. That way no refresh outlives the stop or races the disconnect.

StopAsync currently halts the timer with Change(Infinite, Infinite), then calls Dispose with a ManualResetEvent and awaits the handle. The comment claims no tick runs after that. But the timer callback is async. It returns to the timer at its first real await, inside UpdateDataAsync, so the wait handle is signalled while the refresh is still pending. DisconnectAsync then runs against a connection that a refresh is still using. The fix is to keep hold of the refresh task the tick starts, in a field _runningUpdate that starts as Task.CompletedTask. StopAsync awaits it once the timer has signalled.

I await Task.WhenAny(_runningUpdate) rather than the task itself, because a failed refresh must not throw out of StopAsync and skip the disconnect. The tick already catches and logs that failure, FdtConnectionAbortedException among others. Reading the field after the timer is disposed is fine, since no new tick can replace it by then. If the last tick found the communication not running, the field is probably still Task.CompletedTask or an earlier completed task, so nothing blocks. I'll rewrite the comment to match.

The test needs a device fake whose refresh can be held open. It should wait until a refresh has started, check that StopAsync does not finish while that refresh is pending, then release it and check that the stop completes.